When a message is shown, the controller is not marked as active while it plays. The next queued message can therefore start before the current one finishes. Each message should play in full, including its 2-second deactivation, before the next one begins.

Right now the message-start method sets _bIsActive to true near the top. It then calls setSprite, Activate and reset. The comment above reset already says reset clears _bIsActive and takes the type out of the queue. So by the time the tween arguments are built, the flag the queue checks is false again. The controller looks idle, and anything polling _bIsActive can start the next queued message immediately, cutting off the current one.

The smallest fix is to keep reset where it is, because it still has to follow setSprite and Activate to dequeue this type. I will raise _bIsActive after reset instead. I'm not moving reset earlier or changing what it clears, since other callers probably rely on reset leaving the flag false. I also need to update the comment so it stops claiming the flag is cleared here. A test should start a message with another queued behind it. It should confirm _bIsActive stays true and the queued one does not begin until the deactivation ends.